Opening a project ignores two settings. With SyncEntry set to True, an unlocked project should be synchronised on opening, just as Tools > Synchronise does. Today its query, definition and period files stay as they were on disk, even when someone has edited them by hand. A locked project must stay untouched. With DriveChange (pairs X>Y separated by ";"), a project saved on another machine should open with its paths on drive Y: instead of X:. Today the stored drive letters are used as they are, so a moved project points at drives that do not exist.

Right now OpenCrpFile reads the .crpx into a new dataset and makes it tdlCrp. It then shows the project, updates the recent list and clears the dirty flag. Nothing in that path looks at SyncEntry or DriveChange. The project's paths are used exactly as saved, and its external files are never brought back in line with what the project holds.

For DriveChange I want to rewrite the paths in the freshly read dataset before it becomes tdlCrp and before ShowCrpFile runs. That way the text boxes, the query and definition rows and the period file all pick up the new drive from one place. The other option is to translate paths wherever they are used, but that would spread the logic across many callers. The paths to cover are the SrcDir, QueryDir and DstDir settings, the PeriodInfo file, and the File column of Query and Definition. The rules are: compare the drive letter without case, let the first matching pair win, and skip pairs that are malformed or have an empty side. The clearing of the dirty flag stays after this, so the rewrite probably does not count as an edit.

For SyncEntry, synchronising has to happen after ShowCrpFile, because the lock state (bLocked) probably comes from the shown project. The work is to call SynchExit for Definition, Query and Period, in the same way Tools > Synchronise does, and only when the setting is "True" and the project is not locked.

The tests should pin both behaviours. For SyncEntry, save a Penn-psd project with query q1, overwrite q1.q with "edited", and reopen it. When locked, the file must still read "edited". When unlocked, it must contain "query: (IP* exists)" again. For DriveChange, write a project by hand and reopen it with the setting "q>R; X>Y". A lowercase x:\corpus and an uppercase X:\queries must both become Y:. The query file, the definition file and the period file must move too. The DstDir on c: must stay as it is, and the q>R pair must not match anything.